The postback handling in the web part modules uses locals with inconsistent, awkward names, such as __EVENTTARGET, evt, param, versionN, Unnamed_Click and Unnamed_Click1. This makes the code hard to read and search. Rename them to clear, consistent names without changing behaviour.

In the NETErrorPages Details control, the handler reads the raw form fields "__EVENTTARGET" and "__EVENTARGUMENT" into locals that are also named __EVENTTARGET and __EVENTARGUMENT. It then stores the trimmed argument in PageViewState["NETCustomErrors.Selected"] when the target is "rowClick". Giving locals the same name as the form keys makes them read like framework constants. The sibling Actions control uses the same pattern, and ConnectionStrings uses evt and param, so I am settling on eventTarget and eventArgument everywhere.

This is a rename only. The form keys, the comparison against "rowClick", the Trim call and the view-state key all stay the same. I am also renaming versionN in AddProvider. The Unnamed_Click handlers become AddCustomControl_Click and AddUserControl_Click. Those names are probably wired in the .ascx markup, so the markup needs a look and an update, or the page will fail to compile. A test should confirm that a rowClick postback still sets the selected index.